The presenter offers no entry points for the app-settings tab when the user switches between light and dark theme or changes the language (pl, en, de). The view needs somewhere to report these changes so that the settings tab wiring compiles and works.

The presenter already handles other view events in this region, such as showing the remembered device list through mainView.ShowRememberedList. Nothing here accepts theme or language changes, yet the settings tab has to report them. The view already owns both values. It stores the theme in Settings.Default.Theme and passes it along to FromConfigurationTab_ShowWhatNew. It stores the language in Settings.Default.Language. The presenter's strings come from Messages in the current culture, so it caches no theme or language state that would need refreshing.

For that reason I am adding FromAppSettingsTab_SetTheme(int themeId) and FromApp_SetAppLanguage(string langId) as deliberately empty handlers. Each has a comment explaining why no presenter work is needed. I am not copying the values into presenter fields, because that would create a second source of truth. The view's call sites and probably the presenter interface still need a look so the signatures match. A test only needs to confirm that calling either handler with any input leaves presenter state unchanged and does not throw.